If I tap the slot of the weapon I am already drawing, the draw never finishes. The player cannot aim or fire afterwards. A repeated tap on the current slot, or on an empty grenade slot, should change nothing, and the weapon should still become ready and fire normally.

The index-based slot handler calls StopCoroutine("IEnum_afterOnWeaponEquiped") as soon as the slot passes the disabled/equipped check. It does this before it knows whether a switch will happen. After that stop it can still return, for example on the grenade-with-no-ammo check, and probably also when the tapped slot is the one already drawn. The timer is what clears isWeaponChanging once the equip finishes. Stopping it with no new switch starting leaves the flag stuck true, and firing is probably blocked for good.

The stop exists so that an older equip's timer does not clear the flag in the middle of a new switch. So it belongs where a switch really begins: in SelectItem, right after isWeaponChanging is set to true. Rather than adding the stop to each early return in the handler, I put it in the one place every real switch goes through. That also covers callers that reach SelectItem directly. The test should tap the rifle slot, tap it again while it is still drawing, wait, fire, and expect the ammo to read "29 / 90".